On the main transaction form, most of the input aids do nothing. Hovering over or tabbing into the When, Who, Why, How Much, How and exchange-rate fields, the category options or the toolbar images leaves the status bar blank. Clicking the Print image does not print the period's reports. Double-clicking the logo does not open SetUp, and double-clicking the business name does not switch the colour scheme. The When box does not recolour once a valid date is typed. The code behind all of these already exists. It needs to actually run when users interact with the form.

Each of these routines in frmParent has the right event signature and a name that matches a control and event: imgPrint_Click, txtWhen_TextChanged, cboHow_Enter, the many _MouseHover and _MouseLeave pairs, imgLogo_DoubleClick, lblBusinessDisplayName_DoubleClick and txtWhen_Validated. None of them declares what it handles. In VB the method name alone does not subscribe anything, so unless something else attaches them, these are dead code. That fits the symptoms exactly: no status-bar hints, no printing, no SetUp from the logo, no colour toggle, and no date-driven colour on txtWhen.

The fix I prefer is a Handles clause on each routine, naming its control and event. That is the standard VB way for a form's own controls, and it keeps the wiring next to the code it triggers. The code also suggests two other routes. One is AddHandler calls in the constructor or Load. The other is hooking events from the designer partial. Both would put the connection far from the handler, and AddHandler needs a matching RemoveHandler if the form is ever rebuilt. Handles does need each control to be declared WithEvents. The designer normally does that for controls placed on the form, but I should confirm it for every control named here, including imgPrint, imgSave, imgMail, imgLogo, pnlOpening's neighbours and lblBusinessDisplayName.

Before adding the clauses I need to search the project for any AddHandler that already attaches one of these methods. If one does, Handles would make the handler fire twice. For most handlers that is harmless, but imgPrint_Click would print twice and cboHow_Enter would show its warning twice. Wherever I find an existing AddHandler, I remove it rather than leave both.

Some behaviour appears once the wiring is live, and users will notice it. cboHow_Enter pops a critical MsgBox when txtHowMuch is empty or not numeric. It only warns: focus stays on the combo and the amount is not cleared. imgLogo_DoubleClick exits early while pnlOpening is visible, so SetUp still cannot open over the opening panel. lblBusinessDisplayName_DoubleClick flips blBackShift before calling ManageColours, so repeated double-clicks alternate the scheme. txtWhen_TextChanged exits while the text is not a date, so partial typing keeps the current colour. txtWhen_Validated has an empty body, so wiring it changes nothing. I give it a clause anyway so the handler pattern is consistent across the form.

The same handler naming pattern probably exists on other forms, and I should check whether they have the same problem. That work is separate. The startup module is being changed at the same time to show a splash screen while the main form connects to the workbook and to close it before ShowDialog. That does not interact with this wiring.

Testing is mostly manual UI checks. Hovering each control should put its specific text in ToolStripStatusLabel1, and moving off should clear it. Tabbing into the Enter-handled fields should show the same hint. The user-name and password hints should follow UsingDefaultUsers(). One click on Print should produce exactly one print job. The cboHow warning should appear once, and only with a blank or non-numeric amount. Typing a complete date into txtWhen should change its BackColor, while a partial date should leave it alone. A logo double-click should do nothing while pnlOpening is visible and open SetUp afterwards. Two business-name double-clicks should return the original colours.